Several classes each carry their own small helper for running a "?"-parameterised command over ADODB. The helpers differ in which connection they use, how they type the values, and whether they return the result. I want one shared routine that all of them call, so the copies stop drifting apart.

There are three separate helpers today. C_Programar has a Friend SExecuta that takes a connection, text and a ParamArray of objects. It binds strings as adVarChar and everything else as adInteger, and it discards the result. C_Status_Ciclo has a private SExecuta that reads the class-level Sql, always uses BD_Tint.oConn and binds every value as adVarChar. C_Cozinhas_CDS has a private FExecuta that reads Sql, uses BD_CDS.oConn, binds exactly one integer and returns the recordset. The C_Programar version is the most general, so I am moving it into Modulo_Banco as a public function that returns the recordset. That covers the SELECT in C_Cozinhas_CDS, and the other callers can simply ignore the return value.

Each call site now has to pass the connection and the SQL text explicitly instead of relying on a shared Sql field. C_Status_Ciclo loses one behaviour: it turned a Nothing value into "". Under the new typing a Nothing value is not a String, so it binds as adInteger with size 1. Its values look non-empty already, but a test should check that the insert and update on TABELA_Ciclo still write correctly. The test should also confirm that the SELECT in the kitchen class still returns rows when its single integer parameter is bound with length from Len rather than 0.